The PriceAction parameters let the PoC/VA statistics settings be read but not assigned, so callers and serialization cannot configure them. The IB level keys list also starts out as null. Both should be settable or usable right after construction, with change notification firing when the settings change.

Right now PocVaSettings in the parameters class is a read-only property that casts the object-typed pocVaSettings field to PocVaStatisticsSettings. Nothing outside can replace it, and the field starts as null. The engine now reads Parameters.PocVaSettings directly, both for RecalculationSource and when it builds PocVaStatistics, so the value has to be assignable. The simplest fix is a setter that stores the value and raises OnPropertyChanged(nameof(PocVaSettings)), like the other notifying properties. I'm leaving the object-typed field alone here. Assigning null stays possible, and the engine would then probably fail when it reads RecalculationSource, so callers still need a look.

ibLevelsKeys starts as null, so any enumeration before it is filled throws. Starting it as an empty List<int> avoids that. A test should check that setting PocVaSettings raises PropertyChanged with that name and reads back the same instance, and that ibLevelsKeys is empty rather than null on a new parameters object.